Importing certificate fill-in data for an application should update people who are already on it instead of adding them again. Today the lookup of existing certificate users asks for the wrong type, so this step does not work as it should. It has to build and run correctly so the import can be covered by tests.

Before walking the fill-in rows, the import fetches the application's existing certificate users with `CertificateUser.Search<CertificateUser>(...)`. It filters by `ApplyID` and passes 0 in the int argument, which is probably a delete-sign filter. The result feeds the "repeated people are updated" branch. Inside `TortaVia.NetTrmp.TrainPlan.BLL.Apply.Import`, the bare name `CertificateUser` most likely binds to the BLL class, as the receiver of `Search` shows. So the generic argument names the BLL class rather than the model row type. That either fails a constraint or gives rows without the model's properties.

I'll leave the receiver alone and write the type argument as `TortaVia.NetTrmp.TrainPlan.Model.CertificateUser`. A using alias would also work, but it could change how other uses of the name in this file resolve, and I want to touch only this one call. I still need to check that the loop below only reads model properties from `dataUpdate`. A test should import a fill-in for someone already recorded on the application and confirm that their existing record is updated, not duplicated.